The MSI query wrapper loses information in three places. First, when no active database can be obtained, `Execute` reports an error code of 0, and that is indistinguishable from a failure that carried no installer code. Second, `GetColumnValueAsString` silently truncates or empties any column value longer than its fixed buffer. Third, a failed read while streaming a binary column returns 0, even if part of the data was already written, so callers cannot tell a partial write from an empty stream. Each failure should report a meaningful code, long strings should come back whole, and a failed stream read should surface as an error.

Right now, `Execute` throws `MsiQueryException` with code 0 when `hDatabase` is zero and `hMSI` is also zero. According to the comment on the surrounding code, that exception's code becomes the method's return value, so a missing database shows up as 0. The `ErrorCode` doc already admits that 0 is ambiguous. I'd rather use a real Win32 code, and ERROR_INVALID_HANDLE (6) fits: there is no usable handle. I'll add it to `Win32ErrorCodes`, throw with it, and trim the `ErrorCode` summary so it no longer mentions the database case.

`GetColumnValueAsString` allocates 256 characters and ignores both the return code of `MsiRecordGetStringW` and the updated `size`. The installer API reports ERROR_MORE_DATA (234) when the buffer is too small and sets `size` to the needed length, without the terminating null. I could just raise the fixed buffer, but any fixed size only moves the limit. The better fix is to check for 234, build a new `StringBuilder` of `size + 1`, and call again. The increment has to happen before the allocation, and the same `size` is passed by ref on the second call. Other return codes are still ignored, as before. I'll change the comment to say so rather than pretend the method handles them.

In the stream reader, the `catch (MsiQueryException)` sets `uiBytesWritten` to 0. That hides a partial write, because earlier chunks may already be in the writer. Resetting to the partial count would still look like success. Rethrowing lets callers see the failure and decide what to do. The method's callers, and whatever documents its return value, probably need a look, since they may now see an exception where they used to get 0.

The tests should pin down each of these. A Property row whose value is 300 characters, longer than the first buffer, should read back intact through `NextRecord`. An `MsiQuery` built with no database should return 6 from `Execute`, and a query still open on the same database should be unaffected. The existing stream test still expects 3000 bytes and an exact copy.